Three error paths in the sale/printer control hide failures or act on them wrongly. When the fiscal printer cannot be activated, the app closes without ever showing the explanatory message. When an item insert fails (for example, a product with no stock record), the user sees an error, but the method still reads back an item ID and may still move stock as if the insert had worked. A failed sale cancellation gives no feedback at all. Users should see why things fail, and a failed insert should leave no side effects.

In Ativar, the printer setup sits in an inner try whose catch calls Application.Exit directly. So any failure, including a missing printer record where linha is null, ends the application before the outer catch can run. The outer catch holds the useful messages, such as "Não foi possível ativar o ECF \n IMPRESSORA Desconfigurada", and the user never sees them. I want the inner catch to rethrow and the outer catch to show whatever message applies and then call Application.Exit. The app still closes on failure, but only after explaining why. A rethrowing catch does the same as having no catch. I keep it only so the nesting stays as it is. Any exception raised directly in the outer block now also ends in Exit. That matches the doc comment, which I am updating.

In InserirIV, estqAt comes from FirstOrDefault on the stock lookup. When a product has no stock row, reading estqAt.Atual throws. The catch shows "FAlha ao inserir itens na tabela", but TA_ItensVendidos.ScalarQuery runs outside the try. So the method returns an ID as though the insert worked, and the stock-movement code after it can still run. I am fixing this in two places. First, I guard the null so a product with no stock row still inserts, and its balances keep their initial values. Second, after the message the catch returns 0, so nothing after the try runs on failure. That path also clears _valProdEtqBal, which probably holds a scale/label value the normal path consumes later. Clearing it keeps a stale value from leaking into the next item.

Callers of InserirIV should now treat 0 as failure. I still need to check how they use the return value, and whether 0 could clash with a real ID. The doc comment changes to say the method returns 0 on failure.

The cancellation method wraps CancelaVenda in a catch that does nothing, so a failed cancel looks like a success. I am showing "Falha ao cancelar a venda \n" plus the exception message there, and dropping the comment that described the silent swallow.

Tests should check these cases. A missing stock row inserts the item without throwing. A forced insert failure returns 0 and skips ScalarQuery and any stock movement. A failure inside the inner block of Ativar reaches the outer handler and then exits. A throwing cancellation shows the message.